In the account and cloud services window, a user who already has a recovery e-mail can type a different address, but the window never asks for their local password. The field only appears when the defaults say a password is needed, so changing the recovery address cannot go through. It should work like the e-mail registration window does. As soon as recovery is checked and the typed address differs from the current one, the local password should be requested. If a wrong password is typed, the user should be able to correct it and press Reintentar.

Right now the constructor sets the visibility of `localPassword` and `localPasswordLabel` once. It uses `freshLocalPassword == null && defaults.NeedsLocalPassword`, and nothing changes it later. For a user whose recovery address is already registered, `NeedsLocalPassword` is probably false, so the field stays hidden. When the user types a new address into `email`, the service still calls `BeginEmail(choices.Email, localPassword)` with an empty password, and the change fails with no way to supply the password from this window.

The password is needed because of what is in the form at that moment: recovery checked and an address that differs from the current one. So I keep `CurrentRecoveryEmail` and `NeedsLocalPassword` from the defaults in readonly fields and move the visibility rule into `UpdateChoices`. It already runs whenever a checkbox changes, so I also hook it to `email.TextChanged`. The field shows when `freshLocalPassword` is null and either the defaults demand a password or recovery is checked and the trimmed address differs from the current one. The comparison ignores case, which matches how the service decides the address is unchanged. I considered asking the service for this on every keystroke, but the form already has the current address, and a simple comparison is enough.

Edge cases. With no current recovery address, `currentRecoveryEmail` is null, any typed address differs, and the field appears; that fits a first registration too. If the bound address is read-only and matches, nothing changes. If the user types the old address back, the field hides again.

Second, the password field is built through `Field`, apparently the same way as the user's choices, which probably means it locks once preparation starts. After a wrong password, the user must type the right one and press Reintentar. So I pass `false` as the third argument so it is not treated as a choice; I still need to check that this parameter really controls locking. The service side also changes. Changing an address sends the first code to the current address and the second to the new one, under the same request. The status message has to name the address that actually received the code. The `NeedsNewEmailCode` result must move the flow on to the new address instead of reporting the code as invalid.

A test should drive the real form under a WindowsForms synchronization context with a user whose recovery address is already confirmed. The password field starts hidden and appears after a new address is typed. A wrong password shows "La contraseña actual no es correcta." and leaves the field enabled. Retrying with the right password shows the recovery-code box. The only new mail goes to the current address, and the status text names that address. It then continues through the confirmation.